The command player only reports "scene: <name>" for some commands. Each case in the command switch has to say whether it counts, and several are marked as not counting. A command that forgets this, or is marked wrongly, silently hides a scene change in the transcript. I want every recognised command to report a scene change the same way: whenever the loaded scene differs from the one at the start of that command, print it once after the command's own output. This keeps transcripts reliable as commands are added.

Right now the command handler records the scene name in `before`, runs the switch, and then checks again only when a local `ranFrames` flag is still true. The flag starts true. The load, click, tap, answer, adclick, show and quit cases set it to false. The reasoning behind that is sound: scenes only change when frames run, and `Application.LoadLevel` takes effect at the end of the next frame rather than at once. The weak part is the bookkeeping. Every case has to state whether it runs frames. If a case gets that wrong, its scene change is never printed, and the next command then starts from the already-changed scene, so that change is lost for good.

Since only frames change the scene, comparing against `before` after every command is already correct. Non-frame commands will simply find the same name and print nothing, so the flag adds nothing but a way to get it wrong. I'll drop it and always compare. I'll also add a short comment stating the invariant, so nobody brings the flag back. Marking the frame-running cases instead of the others would only move the same risk somewhere else.

The early returns are unaffected: the unknown-command default and the key case's rejection of anything but escape still leave before the check. Quit doesn't change the loaded level, so nothing extra should print. A test should check three things. A `load` on its own prints no scene line. A frame-running command after it prints "scene: <name>" exactly once, after that command's echo. A click or show with no scene change prints nothing extra.